Several small player bugs need fixing. If I pause and then press Stop, or open a new file while paused, the Play button stays in its paused look and state, so the next press does the wrong thing. Opening a new file also unmutes the player even when mute is on. Resume-from-last-position breaks when the file name contains a colon. The update check treats 1.9.0 as newer than 1.10.0. Stop and a new start should always leave a clean playing state, with mute kept.

Today `start` sets `mp.Volume` straight from `Volume.Value` and never looks at `ButtonVolume.m_bChanged`, so a muted player becomes audible on every new file. It also leaves `ButtonPlay` alone. If a pause had swapped its images and set `m_bChanged`, a fresh start plays while the button still believes it is paused. The Stop handler resets the timer, track bar and time label but not the button either. So after a pause, Stop then Play probably takes the resume branch instead of starting the file. I'll restore the three play images and clear `m_bChanged` in both places. In `start`, the volume becomes 0 when the mute flag is set and `Volume.Value` otherwise.

The resume code finds the separator with `last.IndexOf(':', 2)`. Starting at index 2 skips a drive-letter colon, but the first colon after that may sit inside the file name, as in "take 10:30.flv". Then `double.Parse` gets junk. quit() writes the seconds after the final colon, so `LastIndexOf(':')` is the right split whatever the path holds.

`DoVersionCheck` uses `string.CompareTo`, which orders "1.10.0" below "1.9.0". `System.Version` compares each part as a number. It throws on strings it can't parse, so the server value probably needs to stay in dotted-number form. I'll also dispose the About form after `ShowDialog`, since a modal form is not disposed on close.

Tests should pin down two sequences: pause, Stop, Play leaves a live instance with `m_bChanged` false, and pause then `start` also clears it. A second test should save a last-media entry for a file named with a colon and check that playback resumes past 2 seconds.